When a template is bound to a subclass of DataTable, such as a typed dataset table, or to a DataView, it is not treated as a table. Such data falls through to the later checks in DataSourceFactory.Create instead of being read as table rows. Both should bind like an ordinary DataTable.

Create tests the data with an exact comparison, typeof(DataTable) == dataType. Only a plain DataTable reaches DataTableSource. A typed table derives from DataTable, so it fails that check and drops to IsIList and whatever comes after. A DataView is not a DataTable at all. It does implement IList, so it probably gets read as a list of DataRowView objects and not as columns and rows. I'll switch to typeof(DataTable).IsAssignableFrom(dataType) so subclasses match first. For a DataView I'll hand DataTableSource the result of ToTable(). That copies the view's visible rows in its current sort and filter, so DataTableSource itself can stay as it is. The DataView check has to come before IsIList, or the list path catches it first. A null data still throws NullReferenceException at GetType, as the doc comment already says, and I'll update that comment to describe the new matching.

Tests should cover three cases. A typed DataTable subclass should produce a DataTableSource. A filtered, sorted DataView should yield only the visible rows, in view order. A plain IList should still take the list path.